The updater waits for the running application to close before touching any files. Under Mono, that wait fails because Mono cannot wait on a process it did not launch, so updates break there. The updater should detect the application's exit on Mono too, keeping the same 60-second limit.

Right now the updater looks up the application with Process.GetProcessById, using the pid from args[2]. It then calls WaitForExit(60000) on that process. A missing process throws ArgumentException, which is caught and treated as already closed. If the process is still running after the timeout, the updater throws "Application still running" before the manifest is read. The trouble is that Mono can't wait on a process it did not start, and the updater did not start the app, so WaitForExit is unreliable there.

Polling HasExited avoids that limit. I'll use SpinWait.SpinUntil with the same 60000 ms timeout, which returns false on timeout, so the throw condition keeps its meaning. That needs a using for System.Threading. The existing comment should say why I'm polling. A test should cover three cases: an already exited pid, a process that exits within the window, and one that outlives 60 seconds and aborts before any file is touched.